When opening the transponder data channel fails during the get/set configuration start, whether from an error result, a timeout or an error code, the start button glows as a warning. A failure should look like a failure. The warning-style glow for this case should go away, and these failures should show the error glow state instead.

Today all three failure branches of the OpenTransponderDataChannel step set StartGetSetConfigurationGlowState to GlowState.GlowingWarning. Those branches are a bad KSRResultFlag, a timeout, and an error KSRErrorCode. Each one also publishes a StatusClass with EnumType.Error. So the status message says error while the glow says "could not start", and the two disagree. The GlowingWarning enum member in the Effects namespace exists only for this "action could not start" meaning, and I am dropping it. The states that remain are ones like Active, Anim and Canceled, plus Error.

I could keep GlowingWarning and only restyle it. But these cases are real errors, and a separate near-duplicate state adds nothing. So I switch all three branches to GlowState.Error and remove the member. Once it is gone, any other reference to GlowingWarning breaks the build. Other view models, XAML triggers or the glow behaviour's state-to-visual mapping probably still use it, and I need to check each of them. A test should drive each failure path (bad result flag, timeout, error code) and check that the glow ends in Error and that an Error status is published.